Switching music off only pauses the MediaPlayer song and the active loop, while other music instances keep playing. Switching it back on restarts the song from the beginning instead of resuming it. Calls to stop a sound or music do nothing while the matching switch is off. Removing entries leaks instances, and removing any song stops whatever song is playing. Music volume is also scaled by the sound-effect volume. Wanted: the music switch pauses and resumes all music, stop calls always stop, removal cleans up, and the volumes stay independent.

The pause path for music calls MediaPlayer.Pause and activeLoop.Pause, and nothing else. Anything started through PlayMusic and held in musicBank keeps playing after the player turns music off. The resume path calls MediaPlayer.Play(activeSong), which starts the song again from the beginning instead of continuing it. I am extending both paths to cover musicBank. Pause walks the bank and pauses each instance whose state is Playing. Resume resumes each one that is Paused, and for the song it calls MediaPlayer.Resume when MediaPlayer.State is Paused. It falls back to Play only when the song is not paused, for example when it was never started. Only instances in the Paused state come back. One the game had stopped stays stopped.

The stop calls are the second half of the problem. StopSound, StopMusic and StopMusicLoop are all wrapped in if (SoundOn) or if (MusicOn). Once music is off, a paused instance can never be stopped. The next resume would bring back music the game meant to end. StopMusicLoop also clears activeLoop without stopping it, which leaves an orphaned instance. I am removing those gates. Stopping something while its switch is off is what the caller wants, and it does no harm. The pause and resume calls and StopSong keep their gating, and I am updating the class summary to say exactly that instead of "most".

StopMusic needs one more step. If the instance it stops is also activeLoop, it has to clear activeLoop. Otherwise UpdateSoundObjects can clean up the stopped instance, probably disposing it, while PauseMusicLoop or ResumeMusicLoop still call into it later. StopMusicLoop stops the loop and disposes it only when musicBank does not contain it. A banked instance belongs to the bank and is disposed through removal or cleanup. A loop outside the bank has no other owner, so it is disposed there.

Ownership also drives the removal changes. RemoveSound and RemoveMusic currently drop the dictionary entry without disposing the instance, so I fetch the instance with TryGetValue and dispose it first. RemoveSong calls StopSong unconditionally, so removing an unrelated song stops the one playing. It should stop only when the removed song is activeSong. In the cache loop, one branch removes the entry and nulls it, and the other branch leaves the instance undisposed. I am disposing it in that other branch. I still need to re-check that loop's condition, so that nothing disposed there is still referenced elsewhere.

The volume problem comes from the constructor setting SoundEffect.MasterVolume = SoundVolume. That master applies to every SoundEffectInstance, music included. Each instance volume is already computed from SoundVolume or MusicVolume, so effects get the sound volume twice and music is scaled by the sound volume at all. Setting the master to 1.0f keeps the two volumes independent. MediaPlayer.Volume is a separate setting and stays set to MusicVolume.

A test should run with sound and music on, then play a looping effect and two music tracks. After tapping sound and music off, both music instances should report Paused. StopSound and StopMusic should then yield Stopped even though both switches are off. Tapping music back on should leave the untouched track Playing, and the stopped track should be gone from musicBank after cleanup. The test should also make a banked instance the loop, stop it with StopMusic, advance a frame, and call PauseMusicLoop and ResumeMusicLoop. Neither call may touch a disposed instance.